Tidy up the ProcessRecord method in the ZalriLio cmdlet. It reads the install directory from the registry through a temporary variable it does not need, and a line that splits the config file has a stray double semicolon. Behaviour should stay exactly the same. The goal is code that reads cleanly.

ProcessRecord reads the Install_Dir value under HKEY_LOCAL_MACHINE\Software\EldetoDCMS into a local named values. It uses "NA" as the default, then casts that local to string on the next line. The local adds nothing, so I can assign the cast result of Registry.GetValue straight to Install_Dir. The cast and the default stay the same. So does the existing behaviour when the key is missing: GetValue probably returns null, and the cast still throws only if the value is not a string. Inside the read loop, the line that splits each config line on ';' ends with an empty statement. I drop the extra semicolon.

Both edits are cosmetic. I keep them separate from any other change so they cannot alter the File.Exists check or the ip comparison against pcs[0]. A test should only confirm that a matching IP line from the config file is still found and that Install_Dir resolves as before.